The data-access code across the project carries needless ceremony. Arrays are declared null and then assigned on the next line, and results go into a temporary only to be returned straight away. Tidy these spots so the methods read more directly, with no change in what they do or return.

In this DAL class the Cosmetic query builder declares SqlParameter[] sp as null and then gives it a one-element array on the next line. The update method near the end stores the result of ExecuteWithParameters in count only to return it. Neither step carries meaning. The same pattern shows up in the sibling BLL and DAL classes: throwaway DateTime and format-string locals, result initialised to 0 and then overwritten, and counts returned through a temporary. So I want one pass that clears them all in the same style.

I'm keeping this purely mechanical. I won't rework the SQL string building, the one-element parameter arrays or the empty-string checks in this pass, because changing any of them could change behaviour. Declaring and sizing sp in one statement, and returning the call directly, keep the same values and the same exceptions. No new test is really needed. The existing query and update paths should return exactly what they did before, including the affected-row count from ExecuteWithParameters.